The dispatch team field that records which random explore events have already fired is misspelled "occurd". That makes it easy to mistype and hard to search for. It should be spelled correctly everywhere it is used, and event selection and save/load behaviour must stay exactly as they are.

In the explore handling, each team's list of fired random event ids is scanned so that a child event is kept only if its id is not already there. When a child is picked, its id is appended to the list. The list is also serialized and deserialized with DispatchTeam, and it is cleared when an expedition continues. The field name occurdRandomEvent_ is a typo. I rename it to occurredRandomEvent_ across the declaration, the constructor, the write and read methods, the continue-expedition clear, and this selection loop.

This is a name-only change. The stream format writes a size followed by the ints, with no field names, so existing saves still load. I leave the oddly named locals onece and already_occured alone to keep the change focused. A project-wide search for the old name still needs a look to make sure no reference is missed. A build plus a save/load round trip of a team with fired events should confirm nothing changed.